Two battle problems need fixing. First, a second enemy whose id is a substring of an existing unit's id (for example "n_band" beside "n_bandit") is refused as a duplicate and never joins the fight. Second, the unit info panel never shows the counter-attack button, even for a unit that has a counter skill. Units should join unless their id exactly matches an existing one, and the button should appear only for units with a counter skill.

When the battle builds its units, it rejects any create-info whose id is found by `u.Id.Contains(createInfo.Id)` among the existing units. Contains is a substring test, so "n_band" matches "n_bandit". The unit is logged as a duplicate and skipped, even though they are different NPCs. The fix is plain equality on the id. Exact duplicates are still rejected and logged the same way, and ids that merely overlap get through. In the info panel, `wgCAButton` is hidden when the panel is set up. `SetUnit` then only sets its image and listener when `unit.CounterAttackSkill` is not null, and never activates it. I want `SetUnit` to set the button's active state from whether the unit has a counter skill. That way it shows for the bandit and hides again when the panel switches to a unit without one, such as the player.

For tests, the existing panel test should check that the counter button is present exactly when the unit is "n_bandit". The bandit's Slash is his counter skill and the player has none. A new test copies the n_bandit row in NpcItem.txt under the id "n_band" and adds that NPC as an enemy in bt_bandit.json. It then asserts that the unit list is the player, "n_bandit" and "n_band", in that order.